The Answers event bindings carry the same small noise in every native callback that returns the event for chaining. Each one stores the converted JNI handle in a throwaway `__ret` local and then returns it on the next line. This happens across PurchaseEvent, StartCheckoutEvent, SearchEvent, LoginEvent, SignUpEvent, RatingEvent, ShareEvent and others. It adds lines and makes the callbacks harder to scan. I would like these callbacks tidied so the conversion result is returned directly, with no change in behaviour. Reviewers should be able to see at a glance that each callback only wraps, delegates and converts.

Right now every `n_Put...` callback in PurchaseEvent follows the same shape. It wraps `native__this` with `GetObject<PurchaseEvent>` and converts the argument, either through `GetObject` for Currency and BigDecimal or `JNIEnv.GetString` for the string fields. It then calls the managed `Put...` method and passes that result to `JNIEnv.ToLocalJniHandle`. That IntPtr goes into `__ret`, and the very next statement returns it. Nothing reads `__ret` in between, so the local adds nothing. The same shape repeats for PutCurrency, PutItemId, PutItemName, PutItemPrice and PutItemType. The sibling event classes have it too.

There is no bug to fix. The goal is readability: each callback should read as a single expression. The cleanest form is to return the `ToLocalJniHandle` call directly. I could also factor a shared helper that takes the event and a delegate. I'd rather not. These callbacks are registered by name in `Register` attributes, and they keep a very regular shape that matches their `Get..._Handler` companions. A helper would add a delegate allocation and an extra layer on a hot native path. It would also break the one-to-one symmetry that makes the bindings easy to check against the Java signatures. Inlining the return changes nothing about evaluation order. `Put...` still runs first, and its result is still converted to a fresh local reference before control goes back to Java.

The existing comments explain that the returned event is handed back as a new local reference owned by the Java caller. They still describe the returned expression accurately, so they stay where they are, just above the return. The `#pragma warning restore 0169` markers and the `GetObject` and `GetString` lines before the return remain as they are. Edge cases carry over unchanged. If a managed override returns null, `ToLocalJniHandle` gets the same null as before and produces whatever handle it produced before. Any exception from the override propagates the same way, because no statement is added or reordered around the call.

The same edit has to go into every other Answers event binding that uses this pattern: StartCheckoutEvent, SearchEvent, LoginEvent, SignUpEvent, RatingEvent, ShareEvent, and probably the other event files in the same namespace. I should search the namespace for `IntPtr __ret = JNIEnv.ToLocalJniHandle` and confirm every occurrence is followed immediately by `return __ret;` before collapsing it. Any method that does more with `__ret` must be left alone.

A test should fix the behaviour in place rather than the text of the code. Invoking a `Put...` setter from the Java side on an event should still return a usable event instance, and chained calls should keep working. Overridden managed `Put...` methods should still be reached through the callbacks. A build that compiles cleanly, with the binding registrations unchanged, is the main check.